The shared constants block in ModCommon still carries leftovers that nothing should depend on. There are four per-user code constants (USERA through USERD) tied to individual people, plus the DashTwo and FileElipsesBase string constants. They clutter the common module, and the user-specific codes in particular should not live in shared code. Remove them without changing the behaviour of the constants that remain.

Right now ModCommon declares UserCodeKEITHER, UserCodeJGORMAN, UserCodeRSMITH and UserCodeJSMITH as fixed strings, alongside DashTwo (two ChrW(45) characters) and FileElipsesBase ("..." followed by ChrW(92)). The user codes hard-wire specific people into a module every part of the application shares. The other two look like helpers that are probably no longer needed. Deleting the declarations outright is cleaner than marking them obsolete or moving them elsewhere, as long as nothing still uses them.

Before deleting, I still need to search the whole project for every reference to these six names. Any surviving use would break the build, or would have to be rewritten with an inline literal or replaced by settings-driven logic. Neighbouring constants such as DashBig, DashMed, CharLetterSeparator, PrinterPDF and DateBlank stay exactly as they are. A clean compile is the main check. Any existing test that touches the remaining dash and date constants should still pass unchanged.